The method that loads reading types still names its variables as if it were copied from the consumption and readings code. The result list is called ConsumptionList, and the SaaS request parameter object is getReadingsParams. Anyone reading or debugging this method is misled about what it builds and what it sends. Please rename these locals so their names match what the method actually returns, a list of ReadingsTypesBean entries. Behaviour, request payloads and the returned data must stay exactly as they are. This is a readability cleanup only.

Today the method builds a List<ReadingsTypesBean> called ConsumptionList. It fills that list from one of two branches, chosen by _clientConfig.IsSaaS. In the SaaS branch, an anonymous object getReadingsParams holding ContractID and DataAreaId is serialized with JsonConvert, the XML response is parsed, and code/description pairs are appended. In the other branch, DataRowView rows are read and their "Code" column is appended. Either way, the list is returned, and it is empty when nothing matched. The names are leftovers from sibling methods, so they describe consumption data and readings rather than reading types.

I am renaming ConsumptionList to ReadingsTypesList and getReadingsParams to getReadingsTypesParams, and changing the comment from "Consumption Data variable" to "Readings Types variable". These names are locals, and the params object is anonymous. Only its property names, ContractID and DataAreaId, reach the JSON, so renaming the variable cannot change the serialized body. I am leaving the property names untouched on purpose. I am not extracting a shared helper for the request building. That would be a larger behavioural risk than a naming cleanup warrants. The contracts method has the same copied getReadingsParams name, so I am renaming it there too, to getContractsParams, to keep both consistent.

All uses of each renamed identifier have to change together: the declaration, the two Add calls, the return, and the serialize call. Otherwise the code won't compile. The compiler catches any miss, so no further search is needed beyond these methods. A test should confirm that the serialized request body and the returned list are identical for both the SaaS and non-SaaS paths, including the empty-result case.